The tasks screen manager is hard to read because its local names say nothing about what they hold. Sectors are called "obj", the instantiated sector panel has a terse abbreviation, the toggle callback's flag is "val", and the toggle chosen to open by default is named as if it had to do with signing in. Anyone reading the sector and panel setup has to work out each variable's role from how it is used. Names should describe sectors, panels and toggles plainly. Behaviour must stay exactly the same: this is a readability clean-up only.

The manager builds one toggle and one hidden panel per sector in m_subMissionInfo.SectorsList. It keys two dictionaries by the sector, m_sectorsToggleButtonList and m_sectorsMissionsPanelList, and then switches on one toggle by default. The default is the sector whose ID matches the saved "LastSectorVisitedID", or else the first entry the toggle dictionary enumerates. UpdateScreenSubPanel, UpdateUnlockedMissions and UpdateMissions all walk the same sectors to refresh phase labels and task panels. The logic is sound, but nearly every name works against the reader.

The loop variable is "obj" in three places and the parameter of UpdateScreenSubPanel is "obj" as well, so nothing says it is a SectorInfo except its declared type. The instantiated panel is "spGO", a Transform whose name says "GameObject". The onValueChanged lambda takes "val", and the body only makes sense once you know it is the toggle's new on state. The worst is "defaultSignIn": it holds the sector toggle to select on build, and has nothing to do with signing in. The enumerator used for the fallback is "tmp". I plan to rename these to sector, sectorPanel, isOn, defaultSectorToggle and enumerator, and to reword the summary comment on UpdateScreenSubPanel, which currently says "obj must be a sector…".

I am keeping this to renames. The code invites other changes. The phase-label string.Format call appears twice and could be shared, and the fallback that enumerates the dictionary could be written another way. Folding those in would mix a behaviour-neutral rename with real edits and make the change harder to review. The existing comment says the fallback needs at least one sector. That condition deserves its own change with its own test, not a ride-along here.

Renaming a captured variable is worth a moment's thought. The lambda captures the foreach variable and the panel Transform. A C# foreach variable is scoped per iteration, so each toggle already saves its own sector's ID and shows its own panel. Renaming does not alter what is captured. sectorPanel is declared inside the loop just as spGO was, so each closure still gets its own. I also need to check that none of the new names collides with a field or another local in the same scope. In particular, "sector" must not clash with anything in the inner loops of UpdateUnlockedMissions.

The one rename that can reach beyond this file is the public parameter of UpdateScreenSubPanel. Positional callers are unaffected. A caller that passes the argument by name as "obj:" would stop compiling, so I still need to search the project for such calls. The serialized scene data does not hold local names, so prefabs and inspector wiring should not be affected. The string keys, "current_phase_txt", "sector_name", "cust_current_phase_txt" and "LastSectorVisitedID", stay byte-for-byte the same.

Since nothing should change at runtime, a test should pin down the existing behaviour. After AddSectorsToggleAndPanel, each sector has exactly one toggle and one panel. Turning a toggle on activates only its panel and stores that sector's ID under "LastSectorVisitedID". Turning it off hides the panel without writing the key. On a rebuild with a saved ID, that sector's toggle starts on. With no saved ID, the first enumerated toggle starts on. UpdateScreenSubPanel should still refresh the phase label in the "cust_current_phase_txt" format for the sector passed in.